The two-wheel vehicle element sets up a motorcycle that cannot actually be ridden. Its wheels are never tied to their hot-spots and never take their size or ground clearance from the model. Changing the wheel base or the front wheel position does not move the wheels. The suspension's force at rest comes out wrong because of the sign of the body's weight. The wheels also get no longitudinal grip. The motorcycle should settle on its wheels and ride from throttle, brake and steering on flat ground, the way the car does. It should also stay correct when its geometry is edited.

Today `Initialize` looks up the hot-spot transforms H_WheelF and H_WheelR and the wheel transforms WheelF and WheelR. It only assigns the wheel transforms, and uses the hot-spots just to compute `WheelBase` and `FrontWheelLocalPosition`. The wheels never get a `HotSpot` and never measure their size, so their radius and `GroundClearance` stay at whatever they held before. `UpdateWheelsLocalPosition` and `UpdateRearWheelLocalPosition` are empty, so setting the wheel base or the front position moves nothing. `UpdateSpringForceAtRest` reads `_dynamics.Weight.y` directly. The weight probably points down, so that value is negative, and the setter clamps the negative result to zero. The springs then hold up nothing at rest.

In `Initialize` I'll hand each wheel its hot-spot, assign its transform, and call `TryUpdateSize` so the radius comes from the mesh. I'll then set the clearance the way the car does: radius minus the hot-spot's local height. That keeps the hot-spot where the model put it. I could treat the hot-spots as fixed and skip the update methods. But the `WheelBase` and `FrontWheelLocalPosition` setters already call those methods, so filling them in is the natural route. The front hot-spot goes at (0, radius − clearance, front z). The rear one goes a wheel base behind it at the rear radius minus the rear clearance. After setting both values I'll call `UpdateWheelsLocalPosition` once, so the hot-spots agree with the stored numbers even if the setters skipped an unchanged value.

For the spring force I'll take the absolute value of the weight's y component. That way the load split works whichever sign convention gravity uses. Grip is a separate problem. On the car, the axles set wheel friction from their curves. A motorcycle has no axle, so nothing sets it. In the start loop, after `StartRec`, I'll set `LongitudinalFriction` to 1 for each wheel.

Other parts need to change alongside: the motorcycle dynamics has to serialize the free front wheel and expose its motion. A test should build a bike from a description and check that the hot-spot heights equal radius minus clearance and that the rear z equals the front z minus the wheel base. It should also check that the spring force at rest is positive and splits by the load distribution, and that the bike speeds up under throttle.